The test scripts still use the old enum members, which have been renamed in the shared model: the configuration phase type, MsgType.None, and others. The test scripts should compile against the renamed members and still find the configuration phase and its packets as they do today.

In this V_1_3_3 configuration-phase test, the illegal-packet check finds the first configuration phase by calling GetExpectedQIphase with Phase_Type.Configuration and MsgType.None. If that phase exists, it takes the SRQ/gp packet from it. The enums have been renamed elsewhere. The configuration phase is now Phase_Type.Identification_And_Configuration_Phase and the "no expected message" value is MsgType.NONE, so this call no longer compiles. The fix is a straight rename at the call site. The index and count arguments 0 and 1 stay the same, and so does the null check that treats a missing phase as an illegal-packet termination. I am not adding compatibility aliases in the enum, because the sibling scripts are being moved to the new names in the same way.

The same rename has to go through every test file. That covers the other V_1_3_3 configuration tests, the V_2_0_0 ones (Calibration_Phase, Power_transfer_Phase, MsgType.Configuration/Identification, ComplianceSubtestEnum.NONE, Units.MILLI), and probably more. A build of the whole project shows whether any use was missed. A regression test should confirm that the same captured trace still resolves the same phase and SRQ/gp packet.